A sprite that has a file name but no offset into the packed asset never gets texture data, so it shows up blank. It should load that named image from the game's data folder, with no asset stream needed. Loose files then work the same as packed ones.

In `Sprite.Load`, the branch for a sprite without an offset returns early when `m_fileName` is empty. When a name is set, it does nothing and moves on, so `buf` is never filled. Only the quality branches that seek in `asset` by `m_offset` and read `m_size` bytes produce data. The fix is to read the whole file with `File.ReadAllBytes(Path.Combine(G.dataPath, m_fileName))` in that branch, which needs `System.IO` added to the file. I can't reuse the asset path here. There is no offset or size to seek with, and the caller may pass a null `asset`. The early return for an empty name stays as it is. A missing file will throw, which seems better than a silent blank sprite.

The test should cover the no-offset case with a null asset. It should point `Application.streamingAssetsPath` at the temp folder, which `G.dataPath` probably follows; I still need to check that. Then it copies `Textures/font.png` there as `sprite.png`, loads it, and expects a texture width of 256.